The file list fetch and the manifest fetch each carry their own copy of the same bounded UTF-8 body reader, with its 512 KiB cap and cancellation check. Keeping two copies in sync is error-prone. Both should behave identically from one shared implementation, each keeping its own "too large" message.

Today FetchFileList reads the response body into a MemoryStream in 8192-byte chunks. It checks the token after each read and throws InvalidDataException when the held length plus the new count would pass 512 * 1024. Then it decodes the bytes as UTF-8 for ParseFileList. FetchEndpoint in ManifestClient does exactly the same, and only its message differs. I'll move that loop into ManifestClient as an internal helper that takes the stream, the token and the message. Both callers will use it, so the bound comment lives in one place. I'm passing the message in rather than using a generic one so users still see "檔案清單過大。" for the file list.

After that, this file no longer needs System.Text. The schema-3 check stays in FetchEndpoint, not in the helper. A test should pin down the boundary: exactly 512 KiB passes, one more byte fails with the caller's message, and cancellation still throws mid-read.